When the dialog batch is built, the fields patched back into the output stream come out corrupted. Each patched value keeps only its lowest byte, so any value of 256 or more is silently cut down. The three values written by the address collection are written in a different byte order from what readers expect. The patched fields need to be written at full width in big-endian order, the same way everywhere, so that the generated output can be read back correctly whatever the size of the offsets and counts.

Right now `BatchBuildDialog` seeks to a series of stored positions (`pathPosition`, `previousManager`, `nextOptions`, `activeNode`, `nextId`, and others) and writes each value with `stream.WriteByte((byte) value)`. That cast throws away everything except the low eight bits. Most of these values are probably ints holding offsets, lengths or counts, so anything past 255 ends up wrong in the file. Between these writes, `currentSession.ExitForm`, `windowID.HidePane` and `addressCollection.SplitControl` also write to the stream, and the method finishes by writing the `optionsAvailable` byte array at `rootHandler`.

`SplitControl` has the opposite problem. It writes `previousManager`, `activeNode` and `namesInstance` through a fresh `BinaryWriter` each time. `BinaryWriter.Write(int)` always produces four bytes in little-endian order, regardless of platform. So one group of fields gets one truncated byte and the other gets four bytes in the wrong order, when the target format very likely wants four-byte big-endian integers. I plan to give all of them one encoding.

I'll add a small internal static helper on `ProjectFactory` that writes an int as four bytes, most significant first, using shifts and byte casts. `BatchBuildDialog` already refers to `ProjectFactory.currentCancel` by that name, so `SplitControl` can reach the helper as `ProjectFactory.WriteBigEndian` without new plumbing. I'm not going with `BitConverter.GetBytes` plus a reverse, because whether that needs a reverse depends on the host's endianness. I'm also not using `BinaryPrimitives`, which may not be available on every target this library builds for. Keeping `BinaryWriter` would need a manual byte swap anyway, and creating a new writer per value adds nothing.

On edge cases: negative values come out correctly, because the shift keeps the sign bits and the byte cast takes the low eight bits of each shifted result, which gives the two's-complement bytes. The bigger risk is width. Each patched slot now gets four bytes instead of one. If the space reserved for any of these fields when the stream was first laid out was a single byte, the new writes will overwrite the next three bytes. Before relying on this, I need to check where each of these positions is reserved and confirm that four bytes are set aside. I also need to confirm that the fields passed to the helper convert to int without loss.

The locals that capture `Seek`'s return values (`dataHeaderPos`, `captionTokenPos` and the rest) stay unused and don't affect behaviour. `ExitForm` and `HidePane` write their own data, and whether they also need big-endian encoding still needs a look. The `optionsAvailable` write is a raw byte array, so byte order doesn't apply to it.

A test should build a stream with known positions and values, including one above 255, a value such as 0x01020304 that exposes byte order, and a negative one. After running `BatchBuildDialog`, it should check that each position holds exactly those four bytes in big-endian order. It should also check that the `SplitControl` output matches the same encoding and that bytes just past each slot are left as they were.